The per-frame positioning in GameOverCharacter uses throwaway names like Zeiga, BB and BBB that say nothing about what they hold. This makes a trivial rule hard to read. It should read plainly, like the similar cleanup elsewhere, with behaviour unchanged.

Right now Update checks whether GameState.CurrentSelectedHero equals thischaracter. If it does, it copies transform.position, sets z to 0 and writes it back. Otherwise it sets z to -700, which moves the character out of view. Each branch first stores the z value in a local (Zeiga, Zeigaa) and the position copy in a local (BB, BBB). These names are unclear and add nothing. I'm renaming the copies to position in both branches, which is fine because each declaration sits in its own block. I'm also inlining the literals 0 and -700, since the existing comment already explains them. I could pull the two branches into one assignment of z, but keeping the if/else matches the comment and keeps the edit small.

The copy-modify-assign of the position struct has to stay. Unity returns transform.position by value, so setting .z on it directly wouldn't update the transform. One detail: Zeiga and Zeigaa were ints that got implicitly converted to float. The literals convert the same way, so the values written are identical. No caller depends on these locals, and a test only needs to check that the selected hero sits at z 0 and any other character at z -700.